On a new game's first morning the hall has no player figures at all, so the start walk has nothing to walk from. The players should come in at the airport's entrance and walk from there to the boss's briefing, which is the expected opening of the day.

Today the first morning after a new game is frozen at Morning with no person for any player; HallTests pins that with an assertion that PlayerPerson(1) is null. The only placement routine, PlaceAfterBriefing, puts each remaining player side by side at the ToShop rune tile of RoomIds.Aufsicht, falling back to the rune tile itself when the neighbouring tile is not a player plate. I generalise that into a PlaceAt(room) that takes the door's room id, keep PlaceAfterBriefing as a call with Aufsicht, and call PlaceAt(RoomIds.AirportExit) in the day setup only when firstDay is true. Reusing the same loop keeps the skip rules for players who are out, have no clan, or a missing rune.

The hall test now has to expect a figure on the entrance tile. I compare tiles, not exact points, because the person sits at the tile's centre, and player 1's slot is the door tile itself. A view test should run the walk unskipped and check that the boss's room opens, the clock stays at 9:00 until the briefing ends, and then runs. Other view tests that expected the camera near the boss probably need an explicit hallcam step.